Loading a save that has the fbi flag set can leave the music stuck. The save's record of which A and B tracks have already played belongs to the normal pools. It is still applied after the controller switches to the classical pools. When those entries cover every classical track, music never resumes, and the game may hang. After such a load, the controller should use only the classical pools and start their rotation fresh: the cough, a short quiet, then a classical A track, then a classical B track.

In main's load path, MusicController receives setData with the saved state first. That state includes the musicsAConsumed and musicsBConsumed tables, keyed by track index, plus counters and last-played times. After that, setFBI runs and switches the active pools to musicsClassicalA and musicsClassicalB. The consumed tables probably survive that switch untouched. A save from the normal pools can mark indices 0, 1 and 2 as played, and with three classical tracks per pool that is every index. The picker then looks for an unplayed index and probably never finds one, so it can spin without end. At best it picks from a rotation that no longer matches the pool.

I want setFBI to drop both consumed sets when it changes pools, because those entries describe a pool that is no longer in use. I could make the picker reset itself whenever everything is consumed. That would hide the mismatch, though, and still let stale indices skew the first picks. Clearing in setData would not work, because setData runs before setFBI on load. The switch itself is the right place. I still need to check whether countA, countB and the last-played times need any adjustment, and whether calling setFBI twice stays harmless.

The test needs normal pools of five clips, classical pools of three, and consumed tables for indices 0 to 2 in both pools. It calls setData, then setFBI, and sets the clock to day 1 at 8:40. After the 2-second cough and about a second of quiet, the clip should start with "classicalA". After that 5-second track and the 10.2-second gap, it should start with "classicalB". Each run goes through a task with a 5-second wait, so a hang fails the test instead of blocking the suite.